When one grouped undo step is opened inside another, the undo history should still treat everything as a single step named after the outer group. Today the inner group's close probably ends the step early, so one Undo reverts only part of the user's action.

The event sink groups recorded events between StartEventGroup and StopEventGroup, and the group's name becomes the UndoDescription. It probably keeps just one open group. If so, a nested StartEventGroup either replaces the outer one or starts a new one, and the first StopEventGroup closes the group. Any events recorded after the inner stop, such as a CategoryRenamed, then land in a separate undo step. I plan to keep a nesting depth. Only the outermost start names and opens the step, and only the matching final stop closes it. Inner names are ignored. I prefer this to flattening callers, because callers cannot know whether they run inside someone else's group. I still need to check how StopEventGroup behaves when it is called with no group open.

The test should add a third category and record its CategoryAdded inside an inner group. It should then record a rename after the inner stop but before the outer stop. After that, UndoDescription should be "Outer". One Undo should bring the category count back to 2, and the description should return to the earlier "Two Categories" step, which shows that nothing leaked into a separate entry.